The websocket client has two flaws. When the server closes a channel's socket, the client does not reliably get back to a single clean subscription. When an insert into the maker table fails, for example because a message is too long for the param column, the client carries on silently instead of reporting the database error and exiting. Both cases should behave predictably, and tests should cover them.

Today the client's OnClose handler calls ws.Connect() directly. That reconnect happens inside the close event and outside whatever path normally re-establishes and re-subscribes the connection. It probably leaves the process with extra or half-set-up connections. I want to drop that handler and let the existing reconnect logic be the only way back in, but I still need to check how that logic notices a closed socket. The database checks are plainly wrong. Both the startup "UPDATE ws set estado =1" and the insert into maker test db == null after calling db.query, so a failed query never triggers messageExit(db.getLastError()). I'll capture the result of db.query and test that for null instead. While I'm there, I'll close the HTTP response reader once it has been read.

The tests should pin both behaviours. In the storage test, posting a 70000-character message to the subscribed channel should make the client process exit, and its output should contain "Data too long for column 'param'". In the reconnect test, an HTTP DELETE on api_be for canal1 should produce "Websocket Closed" followed by a fresh "Mensaje Recibido: suscrito". Killing and restarting the server should then produce a third subscription, and "pedido 3" should still land in maker. Counting ": WS Conectado" as exactly 3 guards against duplicate connections.